The zone classes in the level tree (the abstract zone base, the zone top item, the zone type, and their three factories) declare no constructors of their own. Constructors are not inherited in C#, so these classes cannot be created with an id, name and project the way the other level items can. Late-bound code also cannot build them with positional arguments. Zones, zone top items and zone types should be creatable like any other level item, and their factories should accept a project both directly and in Clipper-style calls. This keeps the zone part of the tree working alongside the rest.

Each of these classes relies on whatever constructor its base offers implicitly. `LevelItem` has a Clipper-style params constructor taking nId, cName, oProject, cNumber, nParentID and nNoMembers, plus a typed one with (__Usual nId, __Usual cName, Project oProject). The factories presumably rely on `LevelItemFactory` taking a project, since `TdbFileFolderFactory` forwards a `Project` to it. None of that reaches `ZoneType`, `ZoneTopItem` or the factories unless they declare constructors that forward. Without them, callers cannot pass an id, name and project, and the classes probably fail to compile if the base has no parameterless constructor.

For the items I add a params constructor tagged with ClipperCallingConvention naming nId, cName and oProject, forwarding to the base params form. Late-bound callers build these by name with positional arguments, and the base already turns a nil id into 0 and reads the project from position 2, so there is nothing to redo here. I could copy the Tdb classes and add a typed (__Usual, __Usual, Project) constructor instead. The params form fits how zones are created, though, and it avoids two overloads competing for the same calls. Zones use no number, parent id or member count, so the convention lists only the first three names; extra trailing arguments still pass through to the base. `AbstractZone` needs the constructor too, because `ZoneType` chains through it. Its constructor is public, but since the class is abstract it only runs from subclasses. Each factory gets a typed `Project` constructor for direct C# use and a params one tagged with oProject for late-bound use.

`ZoneFactory.Create` and the `CreateChild` overrides stay as they are, but their construction calls need a look to confirm they resolve to the new overloads. A test should create a `ZoneType` and a `ZoneTopItem` with an id, name and project and check those three values. It should also create one with a nil id and expect 0. Each factory should be built both from a `Project` and through the params form, and should end up with the same project.